On the proforma screen, leaving the issue date box with text that is not a date raises an unhandled error from the validation handler. Instead, the user should get an error message box, like the other date and quantity failures on the sales screens.

Right now txtFechaEmision_Validated passes Convert.ToDateTime(txtFechaEmision.Text) straight into _Proforma.AsignarFechaEmision. It then calls ConsultarDetalle and MostrarTotal, and nothing catches an error. Empty or malformed text makes Convert.ToDateTime throw, and the exception escapes the Validated event. The sale screen's handler has the same problem, and I'm giving it the same treatment. So the proforma should match: show ex.Message in a MessageBox with Variables.TituloAplicacion, OK and the error icon.

I'm putting all three calls inside one try. That way a failed parse skips the detail reload and the total refresh instead of recomputing against a date that was never set. I keep the order, reload first and then total, so totals still come from the reloaded lines. The catch also covers errors from AsignarFechaEmision or ConsultarDetalle, which is probably fine since they get the same message. A test should clear the date box, trigger validation, and check that exactly one message appears and nothing escapes.